GridCell carries two accessors that seem to serve nobody: a public setter for the selection mode and an internal getter for the focused cell position. They widen the grid's surface for no purpose. Please drop them so the class exposes only what is actually used.

GridCell keeps selectionMode and focusPosition as fields. A public getter for the selection mode sits just above the removal spot and stays. Beside it is a public SetSelectionMode(MouseButtonKind) that assigns the field directly, and further down, after IsInputKey, an internal GetFocusPosition() that returns focusPosition. Both look unused, so I mean to remove them and keep the fields and the remaining getter. Before I delete anything I still need to search the whole project for callers. SetSelectionMode is public, so outside code or subclasses could call it. GetFocusPosition is internal, so only code in the same assembly can reach it. Any caller I find has to change alongside this.

I'm not turning them into properties or marking them obsolete. Nothing needs them, so keeping them only leaves dead surface behind. The main risk is that some subclass or form relies on changing the selection mode at runtime. If one does, it should probably set the mode some other way, and that needs checking. Behaviour stays the same, so the proof is that the build succeeds and the existing selection and focus tests still pass.